The mobile client no longer builds against the updated shared models and enums. The tag list page still sets the misspelled channel id property on new tag lists and tracks deletions with a retired action type. It should compile again and report deletions under the current analytics event name.

When a new tag list is created, this page builds the model with the property spelled ChanneYouTubelId. Now that the model exposes ChannelYouTubeId, that line fails to compile. The delete handler calls EventTracker.TrackEvent with MobileActionTypes.TagList_Deleted, a member that probably no longer exists now that the action types follow an area_screen_action naming scheme. The replacement is TagLists_List_Delete. The using for ElroTra.Mobile.Client.UI.UserControls looks unused here, so I drop it.

I am renaming the callers, not adding aliases back into the models or enums. Keeping the old names alive would preserve the typo and split the analytics data across two event names. Other pages need the same treatment: the edit page has the same property typo, and the best-practice, news and share trackers use old event names. I still need to check that nothing serialised or persisted depends on the old property name. A test should confirm that a new tag list carries the context channel's YouTubeId, and that a delete tracks exactly TagLists_List_Delete once and skips it when an exception is thrown.